Several local variables across the upload client, protocol parser, serial-port lookup and view model have misspelled or meaningless names, such as respopne, myProcesss, abby, dlg, filed, engCode and f. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this file, UploadRecords and UploadSimpleRecords each store the awaited _dataApi result in a local called respopne. They then compare its msg to Constant.ErrMsgSuccess, log the boolean and return it. The misspelling only hurts readability and grep, so I rename it to response in both methods. Everything else stays as it is: the logging, the PathV1 argument and the Equals comparison. These are method-local names, so no caller or signature is affected.

The same cleanup goes across the other files. myProcesss becomes process, and abby becomes discarded, because those bytes are dequeued and dropped. dlg becomes length, filed becomes field, engCode becomes localMachine and f becomes permission. Each rename has to cover every use, including the finally-block Close call, or the build breaks. Behavior doesn't change, so existing upload and parsing tests should pass as-is, and a clean compile is the main check.